When a user picks a half-hour time zone such as UTC+05:30 in the Multi Screen Sync Display settings and applies it, the controller is set to the wrong zone. It gets the whole-hour equivalent (Etc/GMT-5) instead of Asia/Kolkata, so synchronized screens show a time that is 30 minutes off. The saved timezone must keep its fractional part so that the controller receives the correct zone.

In the settings handler, the code first computes `dOffsetHour + dOffsetMin` and stores it in `GobalData.AppSoftConfigInfo.Timezone`, which keeps the half hour. A later line then overwrites `Timezone` with `int.Parse(offsetHour)`. That assignment throws away the minutes, so UTC+05:30 is stored as 5. Whatever `OnSetTimeZone` does afterwards, it can only map 5 to the whole-hour zone Etc/GMT-5. The fix is to delete that unconditional reassignment. The earlier computed value then stays. I could try to rebuild the minutes later when the zone name is mapped, but that would only patch over the lost information. The stored value should simply be right. Whole-hour zones still work after the deletion, because the minute part is zero and the sum equals the old integer. The branch structure around the first assignment probably still needs a look to confirm it covers every path.

The test should drive the real path from start to finish. It opens `MultiScreenSyncDisplaySetForm`, selects the zone in `timezoneCmb` whose `BaseUtcOffset` is 5:30, and invokes the private `OnSetting`. Then `OnSetTimeZone` runs through the comm helpers, and the test asserts that the logged `set_screen_timezone_dwhand(` call carries "Asia/Kolkata". The test changes the global `Timezone` setting, so it must restore the original value in a finally block to avoid leaking state into other tests.